The level countdown timer in the `timeleft` component keeps its whole-second count in a field named `time2`. The name says nothing about what the field holds, which makes the timer logic and its comments hard to follow. Give it a descriptive name. The displayed timer and the level-failure timing must behave exactly as they do now.

In `Update`, while the level is not failed, `time` decreases by `Time.deltaTime`. Minutes and seconds are then computed from the integer field `time2`, which holds the previous frame's value. When `time2` is still non-negative, the code sets it to `(int)time` and writes the label. Once it drops below zero, the code loads the interstitial, sets `islevelfailed`, and shows `levelFailedGUI`. The field is really the truncated whole-second remainder of `time`. The name `time2` hides that, and it reads like a second copy of `time`.

I'll rename it to `wholeSeconds` in the declaration and at every use, and update the two comments that mention it. I'm choosing a rename over restructuring, for example deriving minutes from `time` directly, because that would change behaviour. The one-frame lag and the truncation toward zero mean failure only fires at `time <= -1`. Both are documented in the comments, and I'm leaving them alone. No other file references this private field, so nothing else needs to change. A test would only need to confirm that the label sequence and the failure frame are unchanged.